Two components in the model-object test suite need firmer guarantees. On the Cache component, choosing "Bake…" and then cancelling the prompt that follows should change nothing. The cached object must still come back on the next Pull, and it must not end up in the document. On the Group component, every output, not just the first, should carry the same grouped tree paths. Otherwise the keys and the grouped values stop lining up branch for branch downstream.

The Cache test pushes a curve into a cache named W, later bakes through a Model Action, and then checks that the cache is empty and that the document holds the object. Nothing covers the path where the user opens "Bake…" on the cache and then backs out. That menu item asks a question on standard input, as other menu items in these tests do. So I feed it "Cancel" by swapping Console.In for a StringReader. I restore the original reader in a finally block so a failing step cannot leak the fake input into later tests. This needs a using for System. Right after the cancelled bake, a Pull on W must still return "Model Object: Curve 'a' on Default". The cancel probably has to leave the cache untouched instead of clearing it before the dialog returns.

Adding the two steps changes the step numbering that the @N references use. The Model Action that later feeds the cache becomes step 5, so its reference moves from @3 to @5. The final checks stay as they are: the cache empties after the real bake, and only "a" is in the document.

For Group, the test only looked at the paths of Params.Output[0]. A mistake in how the other outputs are grafted, probably from building their trees separately, would slip through. I loop over every output and expect {0;0} and {0;1} on each. This lines up with the related checks that Directory's first output keeps its grafted path.